The tool fails to read an interpreter whose file name is not all upper case, such as Sciv.EXE or Tsnexec.EXE. The name match is case-sensitive, so these files are skipped, and the DOSBox preview should launch them under their real on-disk name. It also looks for the unpacker only in the temp folder, although its own message tells users to put it beside the program. When an interpreter shows no version and the temp copy is gone, the tool should use the copy beside the program and show "Unknown Interpreter". Folder paths containing escaped characters other than spaces should also work.

Right now both detectors find the interpreter by comparing Path.GetFileName against the upper-case known names with ==. GetFileName keeps the on-disk case, so a file named Sciv.EXE never matches SCIV.EXE, and neither sciDOSInterp nor lsciDOSInterp gets set. I'll upper-case the file name before comparing. The known lists are already upper case, so this is simpler than switching every comparison to a case-insensitive overload. The stored path keeps the real case, which is why the preview tests now expect Sciv.EXE and Tsnexec.EXE in the autoexec section. When the version comes back empty or as the packed message, the code builds the unlzexe.exe path from Path.GetTempPath() only. I'll fall back to appPath when that file is missing. appPath is currently built by replacing only %20, so I'll switch it to Uri.UnescapeDataString to handle other escaped characters as well.

The new test needs to cover all three parts together, for both engines. I'll set up an SCI folder whose Sciv.EXE has no version text, and an LSCI folder whose Tsnexec.EXE has only the TOKENS and COMMAND-LINE ARGUMENTS markers. I'll register both as known games by their RESOURCE.MAP hash. Inside the form I'll move the temp unlzexe.exe into AppDomain.CurrentDomain.BaseDirectory, so only the copy beside the program exists. Then I'll set pathTxtBox to each folder and assert the mixed-case interpreter path and the "Unknown Interpreter" text. That needs a using System for AppDomain.

The finally block removes the copy beside the program. The temp copy is not restored there, and the code comments say it is extracted at start, so it probably comes back on a later start; that still needs a check against test ordering. It also needs a look whether BaseDirectory and the CodeBase-derived appPath agree under the test runner, since shadow copying could make them differ.